Menu labels in the desktop tags menu look up their text through WelreLio.Core.Localization.Translate. Other parts of the app use different entry points, such as Localization.GetString, Localizer.Translate and Localizer.GetString, for the same kind of lookup. This spread makes localized strings hard to maintain and easy to get out of step. All user-facing text should resolve through one shared localization lookup across the app. The tags menu, the add-tag item and the "limit reached" label should use that single source, with the current arguments and formatting unchanged.

In CreateTagsMenu, three labels are built by passing a DecodeString result, an index of 0 and false to WelreLio.Core.Localization.Translate: the tags item, the add item, and the disabled limit item. The limit item's text is then fed to string.Format together with MaxMenuItems and tagTree.Count. Nothing looks broken locally. The trouble is that the app has several overlapping localization entry points, and the other files I'm touching call Localization.GetString, Localizer.Translate and Localizer.GetString for the same purpose.

I'm replacing every call with the single lookup, Localization.GetText in the WelreLio.___xx_xxx_________xx_x__ namespace. That namespace name is unclear, but it is the one the rest of the app is moving to. I'm writing it with the global:: prefix because this file sits inside namespace WelreLio.Desktop, where a bare WelreLio.… could bind to a nested name instead of the root. The DecodeString arguments, the 0 and the false stay exactly as they are. I'm not touching the string contents. The Nodes file calls its lookup with only two arguments and no bool, so GetText probably has an overload or an optional parameter. I still need to check that before building.

Other call sites across the app need the same swap, and after that the old Translate and GetString members can probably go. A test should check that GetText returns the same text the old calls returned for these keys. It should also check that the formatted limit label still places MaxMenuItems and the tag count correctly.